The panel that fills in the graph's visual-effects controls (border, opacity, glass, light, shadow, light shape and gradient) still reads the effect settings directly from the pivot graph object. The graph now exposes its chart settings through its `Chart` member, so this code no longer matches the graph type. The panel should read the same first-preset values as before, from the graph's chart. The sliders, shadow checkbox and shape/gradient buttons must keep reflecting the real chart state and stay in step with the other panels and window handlers.

Today this routine enables the visual-effects controls and then loads every one of them from `lvarPivotGraph.VisualEffectsData.Presets(0)`. That covers border width, brightness and darkness, overall opacity, glass opacity and size, the light's brightness, darkness, size, angle and opacity, and the shadow offset, checkbox and opacity. It then reads `Light.Shape` and `Light.Gradient` as integers, and a `Select Case` on each presses the matching shape or gradient button. As the comments say, only the first preset is ever read, and only the values 0, 1 and 2 press a button.

The cause is that chart-level members are no longer reached on the graph object itself. The same move is happening elsewhere. The visual-effects enable handler and the slider handler use `oGraph.Chart.ChartGroups(0)`, and the gradient and shape toggle handler uses `MyGraph.Chart.VisualEffectsData(0)`. The 3D view and foreground-color code use `ctl3D.Chart.ChartArea` and `C1Pivot.Chart.ChartArea`. The graph type probably now holds the chart rather than passing its members through. Until every caller goes through `Chart`, these reads point at something the graph no longer offers directly.

I will route each access through `lvarPivotGraph.Chart.VisualEffectsData`. One alternative is to put pass-through properties back on the graph type. That would hide the new structure and leave this panel inconsistent with the handlers already moving to `.Chart`. Another is to cache `Chart.VisualEffectsData.Presets(0)` in a local and read from that. It would shorten the lines, but it changes the routine's shape for no behavioral gain. I would rather keep the edit a straight path change, matching the sibling files, so the read behavior stays exactly as it is.

Some edge cases stay as they are. Only `Presets(0)` is used. A shape or gradient value outside 0 to 2 still leaves all its buttons released, because the `Select Case` blocks are untouched. Assigning a preset value that falls outside a numeric control's range would still be a problem if it can happen, and this change does nothing about it. One new question: other code checks `If Not C1Pivot.Chart Is Nothing` before touching the chart. This routine now dereferences `Chart` on every line, so I still need to look at whether the surrounding code guards against a missing chart. If it doesn't, a graph without a chart would fail here, where before the failure would have come from the graph's own members.

The rest of the project needs a sweep for anything still reaching `VisualEffectsData`, `ChartGroups` or `ChartArea` on the graph object, in both the panel and the window classes. Any leftover caller fails the same way this one does now. The other changed files cover several of these, but I should search rather than assume they are complete.

A test should load a graph whose first preset has known, distinct values and check that each numeric control and the shadow checkbox show exactly those values. It should cover each shape and gradient value 0, 1 and 2 pressing the expected button, and a value outside that range leaving the group unpressed. It should also check that the project builds with no remaining direct chart-member access on the graph type.